The diagnostic view plug-in fails to load on hosts where WPF does not run. This happens because the class itself pulls in WPF types. The plug-in needs to load in those environments, and the diagram's font and connection-line labels must keep working where WPF is available.

Right now the class holds a field `typeFace_Device`, initialised with `new System.Windows.Media.Typeface("Calibri")`. Field initialisers run when the object is constructed, so building the view touches WPF even on a host that never draws anything with it. That breaks loading there. I'll make it a read-only property that creates the Typeface when it is read, so WPF is only reached on paths that actually render text. Each read now allocates a new Typeface. That's cheap, but I should check whether any caller compares instances or reads it in a tight loop. A short comment will say why it is not a field, so nobody turns it back into one.

The list `lstTextDecorator_ConnectionLines` is typed as `List<TextDecorator>`. I'll widen it to `List<Decorator>`. I'm assuming TextDecorator derives from Decorator and that Decorator carries no WPF dependency in its signature; I still need to confirm both. Any code that reads items from the list and uses members that exist only on TextDecorator will need a cast or a check. A test should construct the class in an environment without WPF and show that construction succeeds, then check that connection-line labels still render with Calibri when WPF is present.